The necklace window subscribes to and unsubscribes from the crafted-necklace message with the bare number 1008. A reader cannot tell what that number means, and it can drift apart from the other intimacy windows' messages. Refer to this message by a readable name instead.

Right now _onShowWnd calls ALMsgSys.RegisterMsg(1008, _onGetNecklace) and _onHideWnd calls UnregisterMsg with the same literal. Only the comment above the call says 1008 delivers the crafted necklace. The main intimacy window does the same with 1003, 1005, 1006, 1007, 1012 and 1013. The intimacy messages are moving to named entries in a shared HotfixMsgType holder, so this window should use HotfixMsgType.Intimacy_Get_Necklace in both places. I considered a private constant local to this window. I'm not using one, because the numbers would stay scattered, and two windows could end up disagreeing about which id belongs to which event.

The named entry has to resolve to exactly 1008, or the registration silently stops matching the sender. Whatever posts the necklace result probably still uses the literal, so that needs a look too. Register and unregister must use the same value, or the handler leaks past hide. A test should confirm the constant equals 1008 and that a necklace result reaches _onGetNecklace while the window is shown but not after it is hidden.